The singleton field in ConditionalCheckMgr is named Instancelock and documented as an "update thread lock object" (更新线程锁对象), yet it is a Lazy instance holder, not a lock. The misleading name and comment should be fixed so future readers don't assume locking happens there.

ConditionalCheckMgr keeps its single instance in a private static readonly Lazy<ConditionalCheckMgr> called Instancelock. The accessor returns Instancelock.Value. The comment inside that accessor already says Lazy<T> is thread-safe by default, so the constructor and InitCheckMap run only once. Both the field name and its summary describe a lock, which is probably left over from an older double-checked locking pattern. Someone maintaining this could go looking for a lock statement that does not exist, or add a redundant one. I'll rename the field to LazyInstance and change the summary to say it is the lazily created singleton (延迟创建的单例).

This is purely a naming change. The Lazy initialization and its default thread-safety mode stay as they are, so behavior does not change. The field is private, so the only reference to update is the accessor's return. I should still grep the rest of the project for Instancelock, in case reflection or string references use it. No new test is needed.